A GameController whose start mode is NONE crashes as soon as anything asks it to measure or lock the frame rate, because its FPS buffer never exists. Separately, when the measured frame rate takes only two distinct values, such as 50 fps then 40, the lock finds no average and leaves the target frame rate unset. Both cases should produce a sensible locked rate.

With startMode set to NONE, the startup method returns early, before the FPS setup runs. As the existing comment says, fpsList is then still null, so the frame counting and the LockFPS event fail. The simplest fix is to allocate fpsList with FPS_MAX_ITEMS at the field itself, so it exists no matter which mode starts. Adding a special case to the NONE path would be more fragile. Any later allocation in the setup code still needs a look, so that it does not quietly throw the buffer away. I also reword the comment.

The averaging leaves out the max and the min values. When every sample equals one or the other, count ends at 0, avgValue becomes 0, and the check that requires avgValue to be below 60 and above 13 never triggers. Before resetting count I keep it in total. If nothing is left after excluding the extremes, I fall back to sumValue divided by total, and to 0 only when there are no samples at all. Tests should pin down a run at 50 then 40 fps that ends with a target inside 34 to 42, and an inert NONE controller that runs for a second and then locks at 42.